GraphService always talks to the public Microsoft sign-in and Graph endpoints, with the hosts written into every request URL. That makes it impossible to point the room calendar client at a different environment, such as a local stub during development or a proxy or sovereign cloud. Without changing code, the token endpoint and the Graph API base should each be overridable through an environment variable, falling back to the current public endpoints when nothing is set. The newer backend client already takes its address from ROOMBADGE_API_URL, so the names should follow that pattern.

Right now GraphService builds four URLs with the host baked in. EnsureTokenAsync posts to the Microsoft login host under the tenant's oauth2/v2.0/token path. The calendarView read, the event creation and the event patch each build their own users/{_roomEmail} URL under the Graph v1.0 base. Nothing in the class lets those hosts vary, so running against a fake Graph or another cloud means editing four string literals.

TabletApiService already solves the same need with a static BaseUrl property that reads ROOMBADGE_API_URL and falls back to a default. I'll mirror that: one static LoginUrl property reading ROOMBADGE_LOGIN_URL and one GraphUrl property reading ROOMBADGE_GRAPH_URL, each defaulting to the current public host. Then every URL interpolates the base and keeps its path unchanged. Constructor parameters or SharedPreferences entries would also work, but SettingsActivity only stores room name, capacity, tenant, client, secret and room email, so adding endpoint fields there would widen the UI for a developer-only knob. Keeping it in the environment also matches the API client.

The properties are expression-bodied, so they are read on every call, not cached, which is fine and lets a test set the variable at any time. An empty-string variable is not null, so it would yield a relative-looking URL. I accept that, as TabletApiService does. A trailing slash in the override would give a double slash in the path, so I should say in the docs to give the value without one. A test should set both variables to a local stub and assert the token request and the calendarView, create and update requests all hit the stub with unchanged paths, then clear them and check the public defaults come back.